The header comment of the online battle (PvP) file reads awkwardly: its line breaks fall mid-thought and one sentence runs across a break badly. It also imports the Solmevio.Trigger namespace, which is probably unused. The file should read cleanly and keep no stray imports, so it is easier to maintain.

The file opens with a long comment. It lists what the menu scene holds for the online battle: the match flow (UINetwork), the network objects under the root "Pooks", the battle book's chapter screen, the parts of the find-match popup, and the gameplay screen's countdown, the opponent's small board and its next attack. The wording is fine, but the sentence is wrapped unevenly. A line breaks after "the" and leaves a stub, which makes the comment hard to scan. I rewrap it so each line runs close to the same width, and I change none of the wording and drop only the comma after "the chat)".

The using list also imports Solmevio.Trigger. Nothing I plan to touch in this file needs it, and it is probably left over. Before I drop it, I still need to check that no type in the file resolves through that namespace. The other usings stay. A compile of the file is the only real test: it confirms nothing still relies on the removed namespace.